The local variable that supplies the parent ID for the root stack block is called `strOrdinal`, but it is never an ordinal. It holds the parent code written to `ZPID_CODE`. Rename it so it reflects that role and readers aren't misled.

Right now the method declares `strOrdinal` next to `strUID`. When `strMU` is non-empty, it copies `strMU` into both. Otherwise it sets `strMU`, `strUID` and `strOrdinal` to "root". The only use of `strOrdinal` is to assign `objStackBlock.ZPID_CODE`, so it is plainly the parent ID, in the same way `strUID` feeds `ZUID_CODE`. The name "ordinal" suggests a position or sequence number, which makes the block's construction harder to follow. Naming it `strPID` matches the `ZPID_CODE` field and pairs it with `strUID`.

This is a pure rename, with no change in behaviour. The same values reach `ZUID_CODE` and `ZPID_CODE` in both branches. I still need to check that nothing else in the method refers to `strOrdinal` and that there isn't already a `strPID` in scope that would clash. Existing tests that check the root block's UID and PID should pass unchanged.